The temperature-reference enum has been renamed to shorter member names, and the old members no longer exist. This task loader and the other screens that pick a control sensor still use the old names, so the project does not build. They need to compile again and keep selecting the correct sensor.

Right now the switch-instrument loader starts with `TemperatureReference.Controller`. It switches to `Internal` when `_controlRefType` is 1 and to `External` when it is 2. It then passes the result to `SetControlTemperatureReference`. It uses the controller resolution rule (one decimal finer than the instrument, capped at 3) only when the reference is `Controller`. The renamed enum no longer has a separate controller member, so I map the default and type 1 to `Int` and type 2 to `Ext`. The same rename applies to the double-contact switch loader (where `Both` becomes `DualExt`), to the sensor-select settings page (`TopExternal` becomes `TopExt`), to the HART component and to the main page. Other callers across the project probably need the same treatment.

The edge case I have to weigh is this: once types 0 and 1 both produce `Int`, the finer-resolution branch also runs for type 1, which it did not do before. I need to check that this is intended. The nearby comment still describes three distinct sensors and probably needs a look too. A test should pin down, for `_controlRefType` values 0, 1, 2 and an out-of-range value, which reference is sent to the controller and which resolution results.